The captcha image generator leaks GDI+ resources. Each request leaves a pen per noise line, the text brush, the Graphics object and the Bitmap undisposed. The returned stream also sits at its end, so callers must rewind it before reading. Fix both, so that repeated captcha requests do not exhaust handles and the image can be read straight away.

Today the noise-line loop constructs a fresh Pen(Color.LightGray) for every DrawLine call and never releases it. The text-drawing method draws with a brush and leaves it alive. get() saves the Bitmap as a GIF into a MemoryStream and returns it with the position left at the end of the written data. The Graphics object picture and the Bitmap are never disposed either. Under load, the unmanaged GDI handles pile up until finalizers run, and that can fail or slow the web app. I will wrap each pen in a using around its DrawLine call. Hoisting a single pen out of the loop would also work, but a local using keeps the change small.

The brush may come from elsewhere in the class, probably built per call, so I dispose it after DrawString. I still need to check that it is not a shared field used again later. Once the image is saved, get() disposes picture and then Bitmap, in that order, and sets stream.Position to 0. The stream itself stays undisposed because the caller owns it. Callers that currently seek back to the start themselves are harmless, but I should look at them. A test should check that two successive get() calls both return a readable GIF starting at position 0.